This form carries leftover clutter that makes it harder to read and maintain. The ingredient-count label goes through string formatting for a plain integer. The status message is formatted even though it has no placeholders. The ingredient list query casts objects to the type they already are. The save-log readers prefix a property access with a verbatim-string marker. In both the Vanilla and Enderal branches, each log line triggers a database lookup whose result is never used. The Vanilla branch also trims the same field twice. I want this cleaned up with no change in behaviour.

In this form, setIngredientString writes the checked count with string.Format("{0}", checked_count). The "Recalculating recipes ..." status goes through String.Format with no arguments at all. updatedIngrList filters MainDB.tblIngredient and then calls Cast<Ingredient>() before ToList(). The same list is iterated as Ingredient right afterwards, so the cast is probably redundant. I still need to confirm that tblIngredient's element type really is Ingredient, because otherwise dropping the cast changes the list's type. The log readers open files with new StreamReader(@fscribe.FullName). The @ there is legal but meaningless, since it only escapes an identifier.

The heavier issue is in the ingredient-count parsing for both game modes. After parsing ingrID, each branch runs a LINQ query over MainDB.tblIngredient for the matching FormID and stores it in ing. Within the lines I'm looking at, ing is never read. That makes it a linear scan per log line that contributes nothing. I should still check that nothing later in those blocks uses ing before I delete it. The Vanilla branch also assigns fst1[1] = fst1[1].Trim() twice, and the second trim is a no-op.

I'm keeping this purely mechanical. The label becomes checked_count.ToString() and the status a string literal. The Cast and the @ prefixes go, along with the unused lookups and the duplicate trim. I'm deliberately not restructuring the parsing or changing how "-none-" is handled. I'm also leaving the StreamReader construction as it is rather than wrapping it in using, because that belongs in a separate change. The companion edits in other files are the same kind of tidying: a redundant brace block around winner.Base, and a temporary result variable in OintmentLorePerk replaced by direct returns.

Behaviour should not move. For an int, ToString() and string.Format("{0}") give the same text under the same culture. Removing the lookup has no side effect, because FirstOrDefault returns null when nothing matches and that value was never read. A useful test loads a small Vanilla-format log and a small Enderal-format log, each with numeric counts and "-none-" entries. It should check that ingredient counts come out the same before and after, and that lblICount still shows "All" or the bare number as expected.